In SpawnManager, the two blocks that toggle which number indicator is visible use misleading local names. They hold the results of looking up number objects ("Number1", "Number2", "NumberAlfa1", "NumberAlfa2"), yet the names read "playerbeta1", "playeralfa1" and so on, as if they were players. The names should describe what the locals actually hold, so the swap logic is easier to follow and maintain. Behaviour must not change.

Each block calls GameObject.Find on a number indicator by name. The comment explains that Find only returns active objects, so a non-null result shows which number is currently displayed. The code then deactivates that one and activates its counterpart (NumberBeta1/NumberBeta2 or NumberAlfa1/NumberAlfa2). If neither is found, nothing happens. The trouble is purely naming: the locals are called playerbeta1/2 and playeralfa1/2, which suggests player objects rather than number displays, and that makes the swap harder to read.

I'll rename both pairs to number1 and number2. The two blocks sit in separate methods, so reusing the same short names does not clash and makes the identical pattern in each easy to see. I'm not pulling out a shared helper or renaming the NumberBeta/NumberAlfa fields. That would widen the change beyond a local rename. Those fields are probably wired up elsewhere too, so I'd need to check their other uses first. The strings passed to Find stay exactly as they are, so scene lookups are untouched. A quick play check should confirm that each trigger still flips the visible number and does nothing when neither number is active.